If tracers are switched off and straight back on, tracing can stop working. The background loop may be on its way out just as it is re-enabled, and no thread steps anymore. A quick off/on toggle should always leave tracing running.

Right now Loop checks `_enabled && !_disposed` in the while condition without holding the lock. Once that check fails, it takes `_gate` only to set `_thread = null`. Between those two moments the race can happen. If Enabled is set back to true in that window, the setter probably sees `_thread` still non-null and assumes a loop is running, so it starts nothing. The old loop then clears the field and exits, and no thread is stepping even though tracing is enabled.

The fix is to make the exit decision and the clearing of `_thread` one step under `_gate`. I'll loop forever and, at the top of each pass, check the condition under the lock. If I'm exiting, I null the field and return while still holding it. After that, an Enabled arriving under the same gate either finds the loop still going or finds a null field and starts a new thread. The same pattern goes into GravityGun and AnimalShowBase, which have the same race. A test should toggle enabled off and on rapidly, many times, and confirm that a thread is always alive and stepping afterward.